On the schedule sheet of the cell validators sample, I type an employee's name plus an extra character into the open drop-down list, then press BackSpace so the text matches the name exactly, and press Enter. The cell is not set to that employee. It should be set. When I reopen the editor, the name should be fully selected so that typing replaces it.

The list editor on the schedule sheet probably works out the matched employee only when ComboBox raises TextUpdate. BackSpace removes a character without raising TextUpdate in this case. After it, the text matches an item exactly, but the editor still holds the match from before, when the text was the name plus an x and matched nothing. Enter then commits that stale state, so the cell does not get the name. The existing test, where Enter leaves the cell null, has to keep passing. I plan to also re-check the match in the editor's key-up handling, or better, whenever the Text changes. I won't try to predict each keystroke. That way BackSpace, Delete and cuts are all covered.

There is a second part. When the editor reopens on a cell that holds a value, it should show the name with all of it selected, from 0 to its length, so that typing replaces it. A test should pin down both parts. It sets Text directly, fires OnKeyUp with Keys.Back by reflection, and presses Enter. It then asserts the cell value and the reopened list's Text, SelectionStart and SelectionLength.